Under ACI318, the beam designer computes the wrong effective depth when the main bars need more than one layer. The second and later layers come out below the first layer, which overstates the effective depth. The ACI result should match the general beam designer for the same bars.

In the layered-bar calculation, the first layer's area and centroid are taken first. Before the loop over the remaining layers, d1LayerDist is then reduced by dSpaceMin_Lay1, and each further layer moves on by dSpaceMin_LayRest. That reduction places the second layer on the wrong side of the first, nearer the tension face, so the averaged depth comes out too large. The comment above that code describes the same wrong direction. The fix is to increase d1LayerDist by the first-layer spacing instead, and to correct the comment to match. Rewriting the loop or routing through the general designer would be a bigger change than this one sign. A single-layer beam probably never enters that loop, but I still need to check that the rest-layer step goes in the same direction.

For the test, I'll reuse the inputs of the existing BeamDesigner effective-depth test: height 600, 6 × 314 total area, 4 + 4 bars, cover 60, spacings 50 and 50. BeamDesigner_ACI.INST.GetEffectiveHeight should give 523.333 to three decimals, the same as the general designer. The test must call Model.New() first so it starts from a clean model.